The player's command console can advance frames, click things, press keys and type text, but it cannot move the mouse, drag, or turn the wheel. Anything that depends on hovering, dragging a slider or scroll view, orbiting a 3D object, or scrolling a list cannot be driven or checked from a script. I want console commands for these: move the pointer to a screen point, drag from a point by an offset or drag a named object by an offset, and scroll by a wheel amount. The help line should list them, and bad arguments should print a usage message.

Today `Execute` splits a line into a command and an argument and handles frames, click, key, type and show. Anything else falls through to the default, which prints the command list. `Click` already shows the pattern I want to reuse. It finds an object by name, sends NGUI widgets through NGUI's camera path, and sends 3D objects through the mouse at the object's screen point from `ScreenPointOf`. Then it waits `SettleFrames`. Nothing touches the mouse position, the button state over time, or the wheel, so pointer input that has to move is out of reach.

I'll add small primitives on top of `EngineHost`. `MoveMouse` sets the position and runs one frame, so hover code sees it. `DragAt` moves to the start, presses button 0, waits a frame, then steps toward the end in a fixed number of moves with a frame each (ten by default), releases, and settles. I step the drag instead of jumping because drag handlers usually compute deltas per frame, and a single jump can look like a click or get ignored by a drag threshold. `Scroll` passes the delta to `EngineHost.Scroll` and settles.

For dragging by name I follow `Click`'s split. If the object sits under a `UIRoot`, I hand it to `NGUIHost.Drag` with the offset and the same ten steps. NGUI's event system reads its own camera rays, so driving raw mouse input over a widget might not reach it the same way. Otherwise I take `ScreenPointOf` and call `DragAt`. It returns false when `GameObject.Find` finds nothing, so the console can report "nothing to drag". `Find` only sees active objects, which matches the click behaviour.

Parsing needs care. A `Numbers` helper splits on spaces and parses each part with the invariant culture, so a locale with comma decimals doesn't break scripts. It returns null if any part is not a number. `move` needs exactly two numbers, and `scroll` needs exactly one. `drag` is ambiguous because object names can contain spaces. If the whole argument is four numbers, I treat it as a point drag. Otherwise I take the last two space-separated tokens as the offset and everything before them, trimmed, as the name. When there is no second space, `mid` is -1 and I print the usage line. When `last` is 0 because the argument starts with a space, `LastIndexOf(' ', -1)` would probably throw, so I should check that case, although arguments are likely trimmed already. A name that is itself two numbers can't be dragged by name, and I accept that.

Because these commands are added as new `case` labels inside the existing switch, C# puts locals like `at`, `d`, `by` and `w` in one scope, so their names must stay distinct. The default help text has to list the new commands. `LessonRig` is becoming a partial class alongside this work, which probably means rig-side helpers land in another file. I'll check that nothing here depends on them.

Tests should pin down the following. `move 10 20` reports "mouse at 10 20" and sets the engine position. `move 1`, `move a b`, and `scroll` with no argument print their usage lines. `drag 0 0 50 0` presses, steps and releases in that order. `drag Some Name 30 0` resolves a name containing a space and takes the NGUI path for widgets under a UIRoot. An unknown name reports "nothing to drag:" followed by the argument. Parsing "1.5" behaves the same under a non-English culture.